In the tag editor's start-time and duration fields, an hour value too large for a time span makes the handler throw instead of marking the fields red. Such out-of-range input should show the same red highlight as other invalid entries. Separately, the null-reference check that ignores errors during control setup matches on the exception's message text and should identify the error by its type.

The start-time and duration text-changed handlers build a TimeSpan from the hour, minute and second boxes. Each catches NullReferenceException, which fires while the controls are still being built, and swallows it. When the hours entered are too large for a TimeSpan, the constructor throws ArgumentOutOfRangeException. Neither handler catches that, so the exception escapes the handler. I am adding a catch for it in both places that paints all three boxes of the affected field (startTextH/M/S or durationTextH/M/S) red, which matches how other invalid input is flagged.

Elsewhere in the file, an earlier handler decides whether to ignore an error by comparing err.Message with the standard null-reference message. That string can vary, for example with the framework's language, so I am switching it to a type check with "is NullReferenceException" and keeping the early return. A test should enter a very large hour count in each field and check that the boxes turn red and nothing is thrown.